The loop in KeyboardPuppetController that collapses consecutive repeated key codes has misleading local names. A "counter" that counts nothing and a "count" that is really a key code make it hard to follow. The names should say what the values are, and behaviour must not change.

The loop walks mKeyboardCommandList, casts each entry to int, and appends it to mReducedKeyboardCommandList only when it differs from the previous one. So runs of the same key code collapse to a single entry. The sentinel -99 starts the tracking value, so the first entry is always added unless it is itself -99. The variable holding the previous code is called lCounter, and the current element is called lKeyboardCommandListCount. Neither name fits. The loop also reads mKeyboardCommandList[i] a second time when updating, even though the value has already been cast into a local.

I'll rename the variables to lLastKeyCode and lKeyCode. I'll assign from the local instead of indexing again, which gives the same result. The sentinel, the comparison and what gets added stay exactly as they are. This belongs to a wider readability cleanup elsewhere, where alias constants and temporary variables are being dropped. A test should pin down that a sequence such as A, A, B, A reduces to A, B, A, and that an empty list stays empty.